Two properties in the managers class, the current environment identifier and the active eBay user identifier, return the wrong field from their backing items. Callers that rely on these identifiers get the wrong values. Both properties should return the fields that actually identify the environment and the user.

The environment property returns EnvironmentItem.DBID when the item is set and -1 otherwise. The user property returns ActiveUserItem.Id when the item is set and an empty string otherwise. Both read the wrong member. For the environment, the value wanted is the item's ID, not its DBID. For the user, it is UserID, the eBay user identifier, rather than the record's Id. I only change which field each property reads. The null checks, the fallbacks of -1 and "", and the comments noting that the managers themselves are not null-checked all stay as they are. I assume ID has a type compatible with DBID and UserID is a string like Id, and I need to confirm that against the item classes.

I still need to check the callers of these two properties. Some may have worked around the old values, for example by looking things up by database key or by internal user Id. Those need a look so they don't now get the wrong meaning. A test should build each manager with an item whose ID differs from its DBID, and whose UserID differs from its Id. It should assert that the properties return ID and UserID. It should also assert that -1 and "" still come back when the item is null.